The re-check step that confirms finished replacements compares and sets item statuses using hand-typed Korean strings. A typo or a later rename elsewhere would silently stop replacements from being confirmed. It should use the same shared status values as the rest of the code, with no change in behaviour.

Right now the verification loop picks items from `f.Items` whose `Status` equals the literal "교체 완료". It skips any item whose matching results in `byKey` still report an issue through `StatusText.IsIssue`. Otherwise it appends a history line, sets `Status` to the literal "재점검 확인", stamps `Updated` and counts it. Because both the filter and the assignment are raw strings, nothing ties them to the statuses set in other places. A one-character mismatch would make the filter match nothing, and verification would quietly do nothing.

I'll switch both spots to the shared replacement-state values. I need to check that those values are defined once and hold exactly these two strings, because previously stored items carry the old text and must still match. The history message also contains the Korean state names, but it is free text for people to read, so I'm leaving it alone. A test should cover two cases. A replaced item whose targets are all healthy moves to the verified state and raises `verified`. An item in any other state, or one with a target still flagged, stays unchanged.